When a product is added to or updated in a cart, its modifiers are typed and serialized as the menu's product modifier model rather than the cart's own modifier model. The request body therefore does not match the cart-side representation used elsewhere in cart models. The add/update product request should carry its modifiers as cart product modifiers, both when set through the framework interface and when passed to the constructor, so the JSON sent matches the cart model.

Today AddUpdateProduct declares Modifiers as IList<ProductModifier>, and the constructor takes the same type. The interface-facing setter builds a fresh list and converts each incoming framework modifier with ToPlatform<ProductModifier>(). The comment there says this conversion exists so the list matches the declared element type used for JSON. The declared type is what the serializer writes under "modifiers", so the request carries the menu-side modifier shape rather than the cart-side one.

The fix is to switch the element type to CartProductModifier in four places: the property, the constructor parameter and its default, the list the setter builds, and the generic argument in the setter's conversion. I prefer this to keeping ProductModifier and reshaping the data elsewhere. The setter already uses a typed ToPlatform<T>() conversion, so it only needs the target type and its list's element type changed. The same pattern is used for other cart pieces nearby, such as rewards mapped into CartReward. The nearby comment still mentions ProductModifier, so I will update its wording while I am there.

Changing the constructor's parameter type breaks any caller that passes an IList<ProductModifier>. I still need to look for those callers and convert what they pass. Null or missing modifiers should keep the existing early return in the setter. A test should set Modifiers through the framework interface and assert that every element is a CartProductModifier with its values carried across. It should also serialize the object and check the "modifiers" array, and check that constructing with a CartProductModifier list round-trips.